The planner is getting charts: colour-map views in the right-hand panel that can load a chart range, pick a background image, and export to image or PDF. The shared application helpers are not ready for this. When a project is opened, the planner window is created and shown but no reference to it is kept, so chart code has no way to mark the open project as modified. There is also no common way to show a formatted notice, report an unexpected error together with its context, or ask the user to pick a file to open.

Today the project-opening routine in AppState calls `new EditorHostForm().Show()` and keeps no reference to the form. The only message helper takes a finished string and an icon. `bgk` asks a yes/no question. Nothing in AppState opens a file picker. Chart controls live inside EditorHostForm's split container, which will have `MarkModified` to set its `modified` flag. When a chart loads a range, though, that code has nothing to call, because AppState never held onto the planner.

The smallest fix is a static `Planner` field, assigned just before `Show()`, plus a `lw()` helper that calls `Planner.MarkModified()`. This fits the rest of the class, which already routes prompts and project state through static members. The other route is to pass the host form down into every chart and view. Charts already reach their host for `aqs` and `aqr`, but a load that starts in a view or dialog would have to thread that reference through. `Planner` is only set when a project is opened, so `lw()` must not run before that. It is also never cleared when the planner closes, so calling `lw()` afterwards would hit a disposed form. That lifetime still needs a look.

I am also adding overloads of `lu`. One formats a message with `string.Format` and shows it as Asterisk. The other shows the context prefix plus `ex.Message` as Error and passes the same pair to `LogError`, which I still need to check accepts an exception and a context string. `bgq` wraps an OpenFileDialog in a `using` block and returns an empty string on cancel, matching the existing input helper. Tests should confirm that opening a project sets `Planner`, that `lw()` marks it modified, and that a cancelled `bgq` returns an empty string.